The note-modifying panel builds its toolbars in code, but most of the controls it creates are added to the toolbars without being kept anywhere. The panel's refresh logic enables, disables, checks and fills these controls by name, for example enabling "Bisect Tuplet" only when a selected note can be bisected. Because those names are never tied to the controls on screen, the visible buttons, toggles and combo boxes do not follow the selection, and the refresh code probably fails on null references. The panel's state logic should drive the controls the user actually sees.

The constructor builds an edit bar, a view bar, a note bar and a mark bar, and fills them through MakeButton and MakeCheckToggle, creating two combo boxes along the way. Each helper's return value goes straight into the toolbar's Items, so the only reference to each control is inside the toolbar. The rest of the partial class reaches the same controls through names: button_delete, checkBox_forceSplit, button_bisectTuplet, checkBox_Stem, ButtonMoveUp, ButtonMoveDown, comboBox_Symbol, comboBox_Roll and button_AddGrace. The bisect-tuplet refresh, for instance, sets button_bisectTuplet.IsEnabled from whether any selected note passes BarVisualRep.Legal2BisectTuplet. Since nothing ever assigns these names to the controls built here, that code works on references that are probably still null.

The smallest fix is to capture each control at the moment it is created. Assigning inside the Items.Add call keeps the layout code readable and keeps the order of toolbar items exactly as it is. I prefer that over a second pass that searches the toolbars by label, which would break quietly if a caption changed. The combo boxes need their own handling. The symbol box is held in a local named comboBox1, so I assign that to comboBox_Symbol. The roll box's local variable has the same name as the field and hides it, so the assignment has to go through this.comboBox_Roll, or it would only assign the local to itself. Renaming the local would also work, but it would touch more lines than needed.

"Force Beam" and the view-bar and staff-bar items stay anonymous. I still need to check whether any handler or refresh method refers to them by name. If one does, it needs the same treatment.

A test should construct the panel and assert that each of these names refers to exactly the instance sitting in its toolbar, not just a non-null control. It should also select notes with and without a tuplet that can be bisected and check that the visible "Bisect Tuplet" button is enabled only in the first case. Finally, it should check that the suppression flags still stop the stem and force-split handlers from running again while their checked state is refreshed.